The SaveValues methods in the editor panels return a local flag called changedValues, or in one case flag. The name misleads: the value means "validation passed and the object was saved," not "values changed." Rename it so the return meaning is clear, consistently across panels.

In this panel, SaveValues starts a local changedValues at false. It returns that false at once if dxValidationProvider1.Validate() fails. Otherwise it copies the text fields onto m_CurrentObject, sets the flag true, calls m_ParentForm.Save(), toggles the changed status and returns the flag. The callers treat a false result as "show no save message," so the flag reports whether the save went through. It does not report whether any field differed; a save with identical values still returns true. The name changedValues suggests the opposite reading. The other editor panels use the same name, and one of them uses flag.

I'm renaming the local to isSuccess everywhere rather than restructuring to return false/true literals. That keeps the edit a pure rename with no risk to control flow. While touching neighbouring panels, I'll also clarify names like machines→isLinked and lp→selectedServer. Behaviour must stay identical, so the existing checks are enough: a failed validation returns false and writes nothing, and a valid save returns true.